Two of these objects that compare equal can return different hash codes when each holds its own folder list with the same contents. Hash-based collections and lookups then treat them as different entries. Equal objects must always hash the same.

Right now GetHashCode builds an anonymous type from the eleven backing fields and returns its hash. One of those fields is folder_listField. Equals compares that list by its contents, but the anonymous type hashes it through the list's own GetHashCode. That is probably reference identity. So two instances with separate but equal folder lists pass Equals and still get different hash codes, which breaks the Equals/GetHashCode contract.

I could fold a contents-based hash of the list into the result: walk the elements, combine their hashes, and handle null. That needs ordering rules that match whatever Equals does, and I would have to confirm those. Dropping the list from the hash is simpler and always consistent. The other ten fields still spread the values well. Objects that differ only in folder list will collide, but that is allowed.

The comment must say ten values and explain why the list is left out. A test should check that two instances with equal fields and separate lists of the same folders are Equal and hash the same. It should also check that GetHashCode still never throws on unpopulated fields.